The SMBIOS table parser loops while the stream reports it can read. A MemoryStream stays readable at its end, so a table without an end-of-table entry only stops when a read throws past the end. The WMI query objects are also never disposed. Parsing should end cleanly at the end of the data and release its WMI resources.

Right now the parser creates a ManagementObjectSearcher from the MSSmBios_RawSMBiosTables query, iterates mos.Get() directly, and disposes neither the searcher nor the collection. The reader loop's condition is reader.BaseStream.CanRead. The comment beside it says this stays true on a MemoryStream at its end. So termination depends on finding the end-of-table type, or on ReadByte throwing once the data runs out. A truncated or unusual table therefore ends in an exception instead of a normal exit.

I'll make the loop condition Position < Length so it stops at the end of the table data. The end-of-table type still stops it early as before. A structure that is cut off partway can probably still throw inside the loop, so that path needs a look. For WMI, I'll add using declarations for the searcher and for the collection from Get(), and iterate the collection instead of calling Get() inline. A test should feed a byte array with no end-of-table structure and check that the parser returns the structures it read without throwing.